The end-to-end tests for the file jobs check other flows, but nothing covers splitting a score in the Splitting view. If a user drops a multi-page PDF, marks some pages as the first page of a new file and splits, the parts should leave Splitting. They should appear on File naming as part files that exist on disk, with the expected page counts and names. Without a test, a regression here goes unnoticed.

The test class already has helpers for these flows: ShowAsync to open a view, NewFolder and MakePdf to build a score, DropAsync with DropTarget to drop it, ProgramUnderTest.WaitUntil to wait on async state, and ClearNamingAsync to clean up. Other tests use the same pattern, so I add one more Avalonia test in that style rather than calling the split logic directly. Driving it through the view models catches the hand-off between Splitting and File naming, which is what the user sees. I make a 5-page PDF and drop it on the splitting view. I wait until the selected file shows 5 pages, then set IsFirstPageOfFile on pages[2] and pages[3]. I wait for SplitFilesCommand to become executable, since it probably updates asynchronously, and then execute it.

After the split there should be three files on naming, holding 2, 1 and 2 pages. Splitting's FilesContext.Files should be empty. Each FullFileName should exist on disk, and the names should read parts-Part-1.pdf through parts-Part-3.pdf. The last assertion fixes the naming scheme, so I still need to confirm the real suffix format before I trust it. A finally block clears both views so a failure does not leak files into the next test.